The comments in the protobuf serializer code name enum members that do not exist in the enums the code actually uses. In MsgPrice's Write and Read they say "Diamond" where the code checks PriceType.P_Gold. In MsgPromise's Write they say "N" where the code checks MsgPromiseType.PT_Newbie. Anyone who relies on these comments to understand which value is skipped, or how wire numbers map, is misled. The comments should name the real members so they match what the code does.

Today Write for MsgPrice skips field 1 when type equals PriceType.P_Gold. The comment above that check says Diamond is the value never written and maps to wire value 1. The Read loop casts the raw number straight into PriceType, and its comment describes the range as running from Diamond = 1 to CardSnatchPoint = 12. MsgPromise's Write skips field 2 when type is MsgPromiseType.PT_Newbie, but its comment talks about N and points back to "Diamond in MsgPrice". The code is consistent and the prose is wrong. A reader could conclude that some Diamond member is the silently dropped default, when it is actually P_Gold.

The fix is only to rename the members in these comments: P_Gold in both MsgPrice comments, and PT_Newbie in the MsgPromise comment along with its cross-reference to P_Gold. Everything else the comments claim I keep, because it still matches the code. The reader leaves type at the object's own default when the field is absent. An explicit skipped value survives a round trip only if it is also that default. The comments should also say the Read range ends at CardSnatchPoint = 12. I don't change any logic. Whether P_Gold being skipped while it sits on wire value 1 is a real round-trip hazard is a separate question, and I'm only documenting it here.

The same mismatch shows up in sibling serializers for MsgPromiseType, MonsterStorageType, GiftSenderType, GiftTemplateType, MonsterElementType, MonsterStatWeightType, MonsterGrade and AccountPlatformType. Those files need the same pass so the comments name the compared members, which makes this a sweep rather than a single edit. No behaviour changes, so there is nothing new for a test to pin. Existing round-trip tests, if there are any, should pass unchanged.